In the form that edits a responsible-person record, the links for the provider address, the responsible person's identifier, the responsible person's address and the company block open their detail dialog once after the first load. Each time the control is bound to a record again, one more dialog opens per click. After a few rebinds, a single click opens a stack of identical dialogs that the user has to close one by one. Each link should open exactly one dialog per click, showing the current record, however many times the control has been rebound.

The binding code subscribes four lambdas to the Click events of linkLabelExA_p, linkLabelExIid_zp, linkLabelExA_zo and linkLabelExZpoAny on every run. Each lambda checks its part of Model for null, builds the matching user control with Profile and Ctx, binds it to the model's existing object and shows it in a FormDialog. Nothing removes earlier subscriptions, and this code probably runs every time a new model is bound. So the handlers pile up: after N binds, one click runs N handlers and opens N modal dialogs, one after another.

The lambdas do not capture a model instance. They read Model, Profile and Ctx through this when the click happens. A single subscription therefore always works on whatever model is bound at that moment, and one attachment per control instance is enough. I'll add a private boolean field, _ClickHandlersAttached, and wrap the four subscriptions in a check that sets the flag the first time through. Later binds skip the block and go on to the rest of the binding, such as filling the error label and the text box.

I considered two other fixes. Unsubscribing with -= before subscribing won't work with inline lambdas, because each run creates a new delegate, so I would have to turn all four into named methods. Moving the subscriptions into the constructor is also possible, but the constructor is outside this change, and I would first have to check that it runs after the link labels exist. The flag keeps the fix local to the binding code and leaves the dialog logic exactly as it is. The flag is per instance, so every separately created control still attaches its own handlers once. Other generated controls that follow the same pattern probably have the same problem and need a separate look.

A test should bind the control to one model, rebind it to the same model or a different one, trigger Click on each of the four links, and check that only one dialog is created per click. It should also confirm that after rebinding to a second model the dialog edits the second model's object, not the first. A link whose model part is null should still open no dialog at all.